UI tests that open a screen from a tab strip, such as the new Minimum Charge test, can bring the test run down. Dialogs and message boxes they close are left for Mono's finalizer to dispose, and that crashes. Only strip-click tests clean up their dialogs today. Every UI helper should dispose the forms it closes, so any screen test runs without crashing.

Right now only `ClickStrip` keeps a `dialogs` list and disposes each dialog at the end of its `Run` body, while the owner still lives. Other helpers built on `Run`, probably including the one that opens a screen from a tab, close forms without disposing them. Those forms reach Mono's finalizer, which crashes. So the cleanup belongs in `Run`, which every helper goes through, not copied into each caller.

`Run`'s timer already tracks the forms it meets in `seen`. In the `finally`, after stopping and disposing the timer, I dispose each form in `seen` in reverse order, newest first, so a dialog goes before whatever it was opened over. Only forms that are not `Visible` and not already `IsDisposed` get disposed, so the main form and anything a test leaves open or has disposed itself are skipped. Being in `finally`, this also runs when the action throws. `ClickStrip`'s own list then becomes redundant and goes. The Minimum Charge test, with its message boxes and its form opened from a tab, should pin this down by running through without a crash.